The guided tour currently has no drawn path linking its points in order, so a visitor cannot see the route the tour will follow. We want the tour points connected in sequence by flat strips of a configurable width, lifted to the same height as the points so they stay visible. Also, the comment window should open in the browser for visitors, matching the mode naming used elsewhere.

GuidedTour keeps its tour stops in guidePositions as DataManager.TourData entries and already draws particles at them, but nothing joins consecutive stops. I'll add a method that rebuilds lineMesh from those positions. Each stop gets raised by Vector3.up*5 to match how the points are drawn, and each pair of neighbours gets a quad. The quad's width comes from the cross product of the segment direction with up, normalised and scaled by half of lineSize, giving four vertices and two triangles per segment. I'm using separate quads rather than a shared triangle strip because it keeps the indexing trivial. The cost is small gaps or overlaps at the corners, which is acceptable for a map overlay. The mesh is cleared first and returns early when there are fewer than two points, so an empty or one-point tour leaves an empty mesh. A vertical segment would give a zero cross product. Tour points probably never stack vertically, but that is worth noting. Where the method gets called, and where lineMesh and lineSize are set up, still needs checking.

Separately, the comment-window branch compares against SceneManager.Mode.Preview. DataManager now tests SceneManager.Mode.visit, so I'll switch this check to visit as well. A test should check that the vertex and triangle index counts are 4(n−1) and 6(n−1) for n points, and that every vertex sits at point height plus 5.